When a portal object is destroyed before its lifetime runs out, only its particle-stop cooldown gets cancelled. The main end-of-life cooldown stays registered and can still fire OnEnd on an object that no longer exists. Destroying the portal should cancel both pending timers so no callbacks run afterwards.

In Start, the code registers two cooldowns with CooldownManager. One runs for spellData.Float2 and calls OnEnd. The other runs for 80% of that time and calls OnEndParticles so emission stops before the object goes away. Both handles are stored in waitCooldownItem, so the second assignment overwrites the first, and the existing comment even says so. OnDestroy then removes only the particle cooldown. If the portal is destroyed early, the OnEnd cooldown is orphaned and probably fires against a destroyed MonoBehaviour.

The fix is to keep each handle in its own field and remove both in OnDestroy. This matches how waitCooldownItem is already handled, so it is a better fit than a list of handles or reordering the calls. I'll correct the comment too. One thing still needs a look: whether CooldownManager.RemoveCooldown tolerates a handle that has already fired, or one that is null because OnDestroy ran before Start. A test should destroy the portal before Float2 elapses and check that neither OnEnd nor OnEndParticles is invoked.